When c2 or d2 (the second contraction and dilation parameters) are changed on a soil material, the UI bound to them does not refresh, because nothing tells listeners the values changed. These parameters should notify on change, as MassDensity already does, so edits show up.

Right now c2 and d2 are plain public fields on the material class. WPF binding cannot track fields the way it tracks properties, and assigning to a field never raises PropertyChanged. So when code sets c2 or d2, for example when a built-in material is loaded, the bound controls keep showing the old value. Other members, such as MassDensity, already follow the pattern of a private backing field plus a property whose setter calls NotifyPropertyChanged only when the value actually changes.

I'll follow that same pattern. The backing fields become private, as contrationParameter2 and dilationParameter2. The public properties keep the names c2 and d2, so existing callers and XAML paths still compile and bind without edits. The equality check avoids raising redundant notifications. I'll still need to check that no caller passes c2 or d2 by ref, because a property can't be passed that way. A test should assign a new value and assert that PropertyChanged fires with "c2" or "d2", and that assigning the same value again does not fire.